The array-marshalling helpers in the GtkSource internal wrappers use unclear local names, for example `elementaptr` in the SnippetChunkClass array conversion. These names are hard to read and inconsistent across sibling files. I want clear, consistent names with no change in behaviour, so the generated bindings are easier to review and maintain.

The conversion walks a native array of SnippetChunkClass structs. It starts at `handle`, wraps each element in a `SnippetChunkClassUnownedHandle`, copies it into an owned handle, builds a managed `SnippetChunkClass`, and advances by `Marshal.SizeOf<SnippetChunkClassData>()`. The logic is sound. The problem is the pointer variable `elementaptr`, which is an unclear run-together name that reads like a typo. I'm renaming it to `elementPtr` so it matches the camelCase style used nearby. This is a pure rename: the stride, the copy semantics and the null return when `IsInvalid` all stay exactly as they are.

The same cleanup is going into the sibling wrappers. In SnippetClass and SearchSettingsClass, `elementaptr` becomes `elementPtr`. In the Mark wrappers, `cast_result` and `cast_item` become `result` and `elementHandle`, and `now_size` becomes `size`. Any other files still using these names probably need a look too. No new test is needed beyond confirming that the build succeeds and that the existing array round-trips still return the same elements.